Callers who want to remove or un-highlight the first occurrence of a choice currently have to pass the occurrence number explicitly, usually 1. That is noisy for the most common case. The instance/occurrence argument should default to the first match, both on the component and on its interface.

RemoveChoice(string choice, int instance, bool ignoreCase = false) requires callers to pass instance even though they almost always mean the first one. UnHighlightChoice(string word, int occurrence) has the same requirement, and it simply forwards occurrence to _text.UnHighlightText. The simplest fix is to give both integer parameters a default of 1. That matches the one-based "instance of I" wording in the XML docs. I prefer this to adding single-argument overloads, because overloads would double the surface area and could clash with ignoreCase in overload resolution.

In C#, default values on an interface and on its implementing class are independent. I am changing both the interface declarations in ValneRex.Components and this implementation, so calls through either type see the same default. Other implementers of that interface probably need the same update for consistency, and those still need a look. Existing calls that pass explicit values are unaffected. Tests should check that RemoveChoice("x") removes the first occurrence, and that UnHighlightChoice("x") un-highlights the first occurrence when called through the interface reference.